Grid divider lines are drawn wrong on maps that aren't square. Lines are placed and stretched along the wrong axes, so the drawn grid doesn't line up with the actual cells. The dividers should match the map's width along x and its length along z.

Right now `GridThing` draws `num_cells_long + 1` lines at x = i * cell_size, each spanning `map_width` along z and centred at `map_width / 2`. It then draws `num_cells_wide + 1` lines at z = i * cell_size, each spanning `map_length` along x. Width is the x extent and length is the z extent, so both loops have their axes swapped. On a square map this is invisible. On a rectangular one the dividers come out the wrong count, the wrong length and off-centre. The fix is to swap the pairing. `num_cells_wide + 1` lines sit at fixed x, span `map_length` along z and are centred at `map_length / 2`. `num_cells_long + 1` lines sit at fixed z, span `map_width` along x and are centred at `map_width / 2`.

For the test I'll use a clearly non-square map: 20 wide, 12 long, cell size 2. I'll assert the exact positions of both families of lines, picked out by their scale. There should be 11 lines with z-scale 12 at (2i, 0, 6) and 7 lines with x-scale 20 at (10, 0, 2i). Earlier "Divider" objects from this test's previous grid setup are probably still in the scene, so I skip those first. The skip count still needs a check against that setup.